In both the Disaster Recovery Plan and Business Continuity Plan forms, the page shortcuts (Ctrl+B, Ctrl+N, Page Up, Page Down) misbehave when a data grid has the focus. The grid also takes the key, which can start an edit in the page being left. Paging from a focused grid should only change the page. The tests should press keys the way a user does, so this case is actually covered.

The test helper Ui.Key now calls the form's OnKeyDown directly. That skips the focused control, so the tests never see what happens when a DataGridView has the focus, and the grid takes the key. The form's KeyDown handlers in both plans call PreviousPage or NextPage but never set e.Handled. The key then goes on to the grid, which probably begins an edit in the page just left. I'll fix both handlers by setting e.Handled = true before paging. In the Disaster Recovery handler that covers the Ctrl+B and Ctrl+N branches and the KeyValue 33 and 34 branches; in BCP_KeyDown it covers the two paging branches. Ctrl+E only closes the form, so it can stay as it is.

For the tests, I'll change Ui.Key to build a WM_KEYDOWN message for form.ActiveControl (or the form itself) and run it through ProcessKeyMessage. The key then reaches the focused control first, as a real key press does. The DRP test will focus dgvb2_1, type a row, and put the current cell on the new-row line. It will then page away and back with Ctrl+N and Ctrl+B in that order, and assert the typed author is still in grid[1, 0] before saving. The BCP test will focus its version grid on the new row, press Ctrl+N twice, and assert it lands on Section 4 of 4.